Two title-screen tests each spell out the same long input sequence. One is the campaign code test. The other is the communication test that redeems a second code after an earlier start. In both, the sequence goes back to the title, taps the screen, opens communication and reaches the code input. Both also repeat the same decide-then-yes steps for saving into log 1. When a step count or a UI path changes, the two tests drift apart. The steps should be written once and shared, and both tests should keep passing with the same behaviour.

Right now the campaign test in TitleCampaignJobTests calls BackToTitle, taps the screen centre, steps 8, taps Program.TitleCommunication, steps 40, taps "Common/Top/TopMenu/Input" and steps 30. After typing the code it taps "SelectData/Decide", steps 30, taps "Common/YesNo/Yes" and steps 60. The communication test in TitleCommunicationJobTests repeats both blocks word for word. Between the two blocks it types its own code through TitleCampaignJobTests.Type. The duplication is the whole problem. Nothing behaves wrongly today, but each new redemption test would copy these brittle tap-and-step counts again.

I'll pull the two blocks into internal static helpers on TitleCampaignJobTests: one that opens the code input, and one that decides for log 1 and waits for the answer. The other test class already reaches Type there, so putting the helpers beside it keeps one place for this flow. A shared base class or a separate helper file would mean more moving parts for two short sequences. The helpers must keep the exact step counts and paths. The timing is what lets Message() read the right value afterwards, so changing any count could break the asserts.

The wrong-code retry in the campaign test stays inline. It taps Yes, clears the keyboard and types again. That path only appears there, so it isn't worth a helper. Both callers should still end with Message() equal to "65326", and their item-count asserts should be unchanged. The exception count should also be unchanged. Those existing asserts are the check that the refactor kept the behaviour.